The headless test scene cannot carry a run through the player's death. Buying another life, running out the countdown into game over, and returning to the start screen with the bests need to work, so these end-of-run flows can be covered by tests.

The scene builder creates the player with a Body skinned mesh, a Catapult bone and collision triggers. It then calls Wiring.FillScene, which puts a stub into every serialized field that is still null and not readonly. That pass is about to skip public fields marked HideInInspector, so any hidden field the player code touches stays null. The death and continue paths probably use the player's HatRenderer. I will create a "Hat" MeshRenderer under the player with one material, in the same way Body is built, and not go back to blanket filling, which would also fill hidden runtime state that should start empty.

DialogManager's ActiveDialog is probably one of the fields that the fill pass gives a stub. The game would then act as if a dialog were already open, which can block the GetALife buy prompt and its countdown. I will set it back to null right after FillScene, before the particle cleanup. Tests should check three things. Buying a life for orbs goes back to Running with a greater distance. Too few orbs shows the "not enough Light Orbs" message and ends in GameOver with the orb count unchanged. The best distance shown at game over reaches StartScreen.